When a flamethrower's flame touches a soldier, nothing visible happens. The soldier is only marked to die into its burning body later, so it keeps fighting until something else kills it. A flame should set the soldier on fire right away, so that it dies into its burning body and fades out.

Right now FireDamage only sets deathByFlamethrower to true. OnTriggerEnter2D calls it when the collider has the "Flamethrower" tag. The soldier keeps its health, and the burning death only shows up if some other damage, such as artillery's reduceHealth, finishes it later. The fix is for the flame to kill directly. After setting the flag, FireDamage calls TakeDamage with CurrentHealth and the two true arguments. The flag has to be set first so the death path picks the burning body. I'm passing the full current health rather than a fixed number, so a soldier at any health level dies. I still need to check what those two boolean parameters of TakeDamage mean. I'll also bring the comments in line with the new behaviour.

The test changes to match. It should place a flame zone on an alive soldier and assert that the "Burning B(Clone)" body appears and fades. It also needs its own separate check that artillery's reduceHealth still kills a soldier.